When this activity is destroyed, its subscription to the background data-sync message stays registered with the messenger. Background sync messages can then still reach a torn-down activity, and its handler can outlive the activity. The wanted outcome is that this subscription ends with the activity, like the others.

Right now OnDestroy calls the base method, then unsubscribes _dataSyncToken for DataSyncMessage and _viewRefreshToken for GotoMainViewMessage, then continues with _titleImageCustomizeToken and the rest. A comment says outright that the background sync token is not released here. So _DataSyncBackGroundToken stays subscribed to DatasyncForBackGroundMessage after the activity is gone. The messenger probably holds the handler tied to this activity. Each new instance of the activity then adds another live subscriber, and one background sync can trigger handlers on dead views.

The fix is one more null-guarded Unsubscribe&lt;DatasyncForBackGroundMessage&gt; block in the same style, placed next to the others, and the outdated comment goes. The null check covers the case where the subscription was never made. I still need to check whether anything else expects the background sync subscription to survive the activity, for example a service that now needs its own listener. A test should destroy the activity, publish a DatasyncForBackGroundMessage, and confirm that this activity's handler does not run.